Several legacy spellings for hole water state (Dry, Wet, WET, DRY, AssumeDry, Determine, WetHole) and "Charged" for loaded holes count as separate values. A wet hole and a "Known Water" hole therefore compare as different. Each alias should equal its canonical state. The loading dialog's collar tie choice (bottom up, top down, separate) also needs a proper named type.

Right now the water-state enum gives every legacy spelling its own value after NoWater, UnknownWater and KnownWater. So data parsed as "Wet" or "DRY" fails equality checks against the canonical members, and every consumer has to test several names. The same goes for Charged beside Loaded in the load-state enum. I want to make each alias equal the canonical member: Dry, DRY and AssumeDry become NoWater, Wet, WET and WetHole become KnownWater, Determine becomes UnknownWater, and Charged becomes Loaded. Parsing the old text still works, but comparisons collapse to three states. I prefer this to a mapping function because it keeps every existing name compiling.

Aliasing has costs I need to check. Any switch that has both an alias and its target as case labels will now fail with duplicate cases. ToString on an aliased value may return either name, so any code that writes these names out needs a look; serialization probably relies on the XSerializable attributes on the canonical members. Old data stored as integers would also change meaning. I'm also adding CollarTieMethod in the dialog's choice order, so a selection index maps straight onto it. Callers in other files need updating. Tests should pin that "WET" parses equal to KnownWater, that Determine equals UnknownWater, and that Charged equals Loaded.